The game-over dialog's code is hard to follow because its local variables carry meaningless names such as point, flag, flag2, itemByIndex, key, sprite through sprite7, label through label4, obj2, num2 and index. Anyone changing the scoreboard has to trace each one back to see what it holds, for example that point is really the local player's rank, or that index is the player type passed to Born. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: the same rows, badges, colours, rank medals and respawn.

The dialog's OnRefresh fills the end-of-match board. It starts a local at 100 and passes it by ref to GetTopPointPlayer, which writes the local player's rank into it. The same value is then shown in m_Label_MyRank, stored in PlayerRole.Rank, and used to pick a medal sprite when it is between 1 and 3. That local is called point, which reads like a score and is easy to mix up with PlayerRole.Point a few lines above it. The name roleRank fits what it holds. The existing comment that names the ref target needs to follow the new name, or it will point at a variable that no longer exists.

Most of the other names are just as empty. flag and flag2 only record whether a streak badge (penta, quadra, triple) has already been turned on, for the player and for each row. streakBadgeShown and rowStreakBadgeShown say that. itemByIndex becomes listItem and key becomes playerId. sprite through sprite7 are the killer, rich, 3/4/5-kill and legendary badges plus the row background, so they get badge-style names and rowBg. label through label4 are fetched but never used after that. Renaming them to nameLabel, scoreLabel, killLabel and highScoreLabel at least shows which child each one is. I am leaving the fetches in place because removing them would be a separate decision. obj2 in both loops over m_clearBgobj is a panel being tweened or shrunk. num2 in CalculateKillMax and CalculateMaxHighScore is a player id.

In the restart path, index is passed to PlayerRole.Born. The comment calls it a spawn index, but it really selects one of the player types 1 to 3, so I am renaming it playerTypeId and rewording the comment to match. I have not checked Born's parameter myself, so "type id" follows how the value is used, and I will confirm it against Born's signature before settling on the name.

I am only renaming and am not touching any logic, even where the code looks odd. The streak booleans are always false when they are checked, the row background colour is never reset, and the max calculations throw on an empty list. Fixing any of those would change behaviour, and a rename should be possible to review as a pure rename. I am keeping the expressions character-for-character apart from the identifiers, including the ref argument, the 0.3f tween, the 0.01f scale and the rank bounds. Other UI classes get the same treatment in this pass, including the minimap list (listNewPlayerId really holds removed ids) and a random-rate helper (temp is a roll). Those are just as local and do not interact with this file.

There are a few edge cases to check. The new names must not clash with existing fields or with each other. playerId is used as the loop variable in both Calculate methods and inside the row loop, but each of those is in a separate scope. scoreLabel is local to the row block. Because the renames are all locals, nothing outside the method can depend on them, so no other code has to change.

A test should pin down the visible results for a fixed set of players. That covers the rank label or medal for ranks 1, 2, 3 and something above 3, and PlayerRole.Rank being set. It should also cover the killer badge hiding when the local player's kills exceed the listed maximum, and at most one streak badge per row. Finally, rows beyond the number of returned players should be hidden. The results should be identical before and after the renames, and the build must still compile.